Highlighting a search word in the scan log's rich text box breaks the log when the word also appears in the RTF markup. For example, "par" matches the paragraph control words, so the displayed text gets mangled. Only real occurrences in the visible text should be marked. Separately, large logbook register values lose digits when shown. Both need fixing and test coverage.

HighlightText takes the box's Rtf and does a plain StringBuilder.Replace of the word with a highlight-wrapped version. That runs over the whole markup: the header, font table, and control words like \par and \pard. Searching for "par" rewrites those control words and corrupts the document. I want to search only the body from \pard on. Inside it, a single regex should match control words (with their optional number and trailing space), hex escapes and control symbols, and consume each of them whole, so only literal text matches the word. Escaping a word that is itself a control word would still be fragile, so consuming the markup tokens is the cleaner route. For the test, I record RTB_Scan.Text, highlight "par", and check the text is unchanged. I trim trailing newlines on both sides because Mono's RichTextBox appends a line break whenever Rtf is set.

The logbook test should also use a register value with more significant digits, such as 765432109, and divide by 1000.0. A float would round that to fewer digits, so the test then pins down that the display keeps full precision. The logbook formatting code probably still divides in float and needs a look.